The request builders in the generated request classes each copy the method, path and body into throwaway locals (method, url, postData) before constructing the Request. This adds noise to every endpoint and makes them harder to read and review. I want each builder to pass its values straight through, with no change in behaviour.

Right now VerifyReceiptRequest builds the body dictionary with "receipt", "signature" and "swrveUser". It then sets method to "POST" and url to path. It aliases body as postData, and only then calls new Request<VerifyReceiptResponse>(method, url, postData, VerifyReceiptResponse.ParseJson). None of those locals is read again, so they only repeat information. The same pattern appears in the sibling StoreReceipt, User and Social builders, and I am cleaning those up the same way.

I am passing "POST", path and body directly to the constructor. I considered keeping a single named local for readability, but the constructor's parameter order already makes it clear which value is which. I am keeping the comment about the body keys because it still explains what is being sent. The argument order and values are identical, so there is no behavioural edge case. A test should check that the request carries method POST, the path, and a body with exactly those three keys.